The KIOSK animation code fails when no simulation controller is available. Fetching simulation tasks or setting the simulation pause time then throws instead of degrading quietly. Separately, a frame value that gets worked out for an item is computed but never kept on that item, so the item keeps its old frame.

The method that builds the Simulation_Task list calls simulationCtrl.GetAllTasks directly, and Inner_ANI_SetSimulationPauseTime calls simulationCtrl.SetSimulationPauseTime. Neither one checks whether simulationCtrl is set, so when the kiosk runs without a controller both throw a null reference. I'll add an early return to each: null from the task method and a plain return from the pause setter. Returning null rather than the empty list matches how callers probably already treat "no data," but I still need to check that callers handle a null result. The alternative is to create the controller lazily, which is more invasive. The guard goes after the list allocation, and that's harmless.

In the frame-resolution block, sFrame is picked either from the computed branch or from vo.StrFrame, but it is never written back. I'll assign it to vo.StrFrame at the end of that block so the resolved frame persists. Tests should cover a null controller in both methods, and check that vo.StrFrame holds the computed frame after resolution.